The Dialogs resource class needs a new batch of entries, a set of bitmaps and a set of strings including a body format text. Each one is looked up by a name that comes from the shared string table. That table stops at index 2445, and its cache is sized to 2446 slots, so those entries have no name source. Code that uses them either fails to build or fails at runtime with an out-of-range index. The table needs to cover the new entries, and the cache needs to be sized so startup and the tests fill every slot.

Today the string table is a long run of static accessors. Each one returns StringCache at a fixed index, or falls back to Decode for that index when the slot is null. The last accessor, tm(), reads index 2445. SlotCount is 2446, and its doc comment says it is the size StringCache needs and that the slots must be filled before use. The program's start allocates StringCache with SlotCount entries and puts an empty string in each one. The test constructor does the same through Enumerable.Repeat. So the cache size is defined in exactly one place, SlotCount.

The Dialogs resources now gain many members. Among them are Bitmap getters such as aM, aN and al, string getters such as BI, BJ and Ba, and a BodyFormat property. They ask StringTable for names at consecutive indexes, starting at CachedString2446 and counting upward. None of those accessors exist yet, so the resource class cannot compile. Even if it could, any read past index 2445 would go beyond the array that InitStringTable allocates. The need is to extend the table through the last index these resources use, 2602. That is 157 new slots.

I will follow the existing shape, with one small static accessor per index named CachedStringN. Each uses the same "cache or Decode(n, 0, 0)" body as its neighbours. A single indexer method would be shorter. But every existing caller, such as the Text310 to Text312 properties, calls a named per-slot method, and mixing two styles in the same resource class would only confuse readers. I append the new accessors after tm() rather than reusing or renumbering slots. That way every existing index keeps its meaning, and nothing that already points at 400 through 2445 shifts.

The key edge case is the bound. SlotCount has to be the highest index plus one, so 2603. A value of 2602 would build fine but throw on the last bitmap or string as soon as it is read. The range also has to be gap-free, so that every index below SlotCount has an accessor and the count matches what the resource class references. I leave Decode and the null fallback alone. Because initialisation fills every slot with an empty string, that fallback is not reached during normal runs or in tests.

Program.InitStringTable and the licence tests' constructor both size the cache from SlotCount, so they should pick up the new size without edits. I still need to search for any other place that allocates StringCache or hardcodes 2446, and update it if one exists. I also want to check that the short new member names in the Dialogs class do not clash with existing members there.

A test should fill the cache the way the program start does and then assert that its length equals SlotCount. It should also call every accessor from CachedString2446 through CachedString2602 and confirm each returns an empty string instead of throwing. A reflection sweep would make this robust: collect every public static CachedStringN method, parse N, and assert N is below SlotCount. That pins the off-by-one for future growth too. Finally, touching a couple of the new Dialogs members, such as BodyFormat and one bitmap getter, should not raise an index error from the table.